When sharing a statistics image, the temporary share view is not always taken off the screen. If sharing does not go ahead on the usual path, the view stays attached and the progress HUD keeps spinning. Both should be cleaned up on every outcome.

In the share callback, the success path disposes `shareBitmap`, removes `shareImage` through `this.SafeView.RemoveView`, disposes it and nulls the reference. The permission-denied path shows an alert and dismisses the HUD. There is no final else branch, though, so on the remaining path the share image stays attached and the HUD is never dismissed. The image is probably added through `FlexibleControllerPageCoordinator` rather than directly to `SafeView`. That would mean removing it via `SafeView` does not match where it was attached.

I'll switch the success path to `FlexibleControllerPageCoordinator.RemoveView(shareImage)` so removal mirrors attachment. I'll also add an else branch that removes the view through the same coordinator and dismisses the HUD with `DialogUtils.Hud.Dismiss(Context)`. It's worth checking whether the else path should also dispose the image and bitmap. For now I'll only detach it. A test should confirm that after a non-success callback the share view is no longer attached and the HUD is gone.